Several monster tests check incidental details rather than the behaviour they are named for. They read animator parameters ("Appear", "Attack"), intermediate states such as a walker not yet dead or a fade-in box starting at alpha 0, and a monkey setup that first faces one way before the player is moved. These checks tie the tests to implementation details and make them fragile without guarding anything a player would notice. The tests should keep pinning down the real outcomes (positions, shots, damage, death, final visibility) and drop the incidental checks. The FSM step helper should also be made more compact.

The monster tests mix two kinds of checks. Some are the point of the test: the monkey's face scale flips to -1 toward a player on its right, the sand king lands at (35, 2.5, 0) and fires three aimed sand shots, the walker stops, explodes, and ends up dead with its attack range on and its body off, and the skull travels left and hits the player. Others are incidental. They check animator booleans like "Appear" and "Attack", check that IsDie is still false just before the explosion finishes, check that the CanvasGroup alpha starts at 0, and run an extra frame with the player at the origin to confirm the monkey first faces +1. These extra checks pin down how the code gets to the result, not the result. A harmless change, such as setting a flag a frame later or starting a fade from a different value, would break them.

For the monkey, I can place the player at (10, 0, 0) when the scene is built instead of building it at the origin and moving it. The test still runs a frame and asserts a localScale.x of -1, which is the facing behaviour it exists for. The initial +1 assertion only confirmed a default and added a frame of setup. I keep the later attack, banana and sink steps as they are.

For the sand king and the shooter, I remove the animator-parameter assertions and keep the position and projectile assertions. With the "Attack" check gone, the shooter no longer needs an Animator added in its setup, so I remove that too. That only works if ShootFire and BaseMonster run cleanly when the GameObject has no Animator. They probably fetch it with GetComponent and might dereference null. That still needs a look before I trust the simpler setup, and if they do need it, the Animator stays and only the assertion goes. For the walker, the final assertion that IsDie, AttackRange.enabled and a disabled body all hold after 0.95 s still covers death, so the earlier "not dead yet" check adds little. The "Explosion" bool assertion stays, since it marks the trigger at the 2.5 range. For the dialogue box, asserting alpha 1 after 0.3 s keeps the visible outcome.

The Step helper in the FSM test just logs enter, exit and update and optionally sends an event. I can shorten its constructor parameter names and put OnUpdate on one line without changing behaviour. The log strings and the send check stay identical, so the FSM ordering assertions that read the log are unaffected.

After this the tests should still fail if facing, landing position, shot count, skull direction and travel, walker death, or final box visibility regress. They should no longer fail over animator flags or starting values that nobody observes.